The cash desk fails while setting up key login whenever there is no saved online configuration, for example on a fresh station. Building the key login reader type and port selections reads the saved configuration's ids unconditionally, which throws. Without a configuration the first reader type and the first available port should simply be preselected. When the port list is rebuilt, the port choice should come from that list, not from an earlier selection.

The reader type loop takes the first item as a fallback and replaces it with any item whose id equals _onLineConfigurationView.KeyLoginReaderTypeId. Because the two conditions are joined by ||, the second is evaluated for every item after the first. The port loop compares each ListItemView's Id with _onLineConfigurationView.KeyLoginPortId in the same way. When _onLineConfigurationView is null, both comparisons throw. I will guard each comparison with a null check inside the existing condition. That keeps the first-item fallback and otherwise leaves the loops as they are. The alternative is to branch once on the configuration before both loops, but that would duplicate the loop bodies.

The port loop has a second problem. It decides whether to take the first item as the fallback by testing KeyLoginPort.RelatedObject == null. KeyLoginPort is not reset before the loop, so if it already holds a value, the fallback is skipped. The result is then either a saved-id match or whatever KeyLoginPort held before. I will reset KeyLoginPort to a fresh OneToOneRelationStruct at the start of that branch, so the first available port always becomes the default. Tests should cover three cases. With a null configuration, the first reader type and first port are selected and nothing throws. With a configuration, the matching items are selected. When KeyLoginPort already holds a value and no saved id matches, the first available port is selected.